In the Setting scene, tapping one of the animal houses does nothing, so a player cannot pick an animal directly. The Android back key also does nothing there, so there is no way to reach the pause panel without the on-screen settings button. After the ending, the animal lights can stay off when the player goes back to Menu. An auto-play animal load that was scheduled earlier can still fire after the ending has started. The wanted behaviour: a tap on a house opens that animal's scene, the back key opens the pause panel (but not while already paused or during the ending), leaving the ending turns every animal's light back on, and no animal loads once the ending has begun.

Today I_Intro_SceneSelection's Update only looks at whether the touch-up collider is "buttonInSetting", and only while the settings panel is not already open. If it is, it instantiates the PausePanel. Nothing reacts to the house colliders under TouchArea/Houses. The back key is never read there, even though Isdeviceback exists as a flag. AutoPlayAnimal returns only when auto-play is off, so an Invoke scheduled before the ending can still load an animal. K_Ending_TryAgain clears isautoplay and isendding, but it leaves each animal's s_estatusLight as it was.

For houses, I will keep a name table indexed the same way as s_sceneNames. Then Array.IndexOf on the up-collider name gives Scenenum directly, and the scene loads with LoadLevelAsync. Index 0 is the empty slot, so only a match above 0 counts. The name at index 4 is "goFeal"; it has to match whatever the Setting scene's Flea house collider is actually called, and I still need to check that. I considered a component on each house, but that would mean editing scene assets. A table next to s_sceneNames keeps both orderings in one place.

The back-key condition needs care. It must require Isdeviceback. It must skip when Ispause is already set, so a second press does not stack panels. It must skip when isendding is set, because TouchArea is destroyed in the ending, and the panel code reaches into it and would error. m_bSettingOpen still guards the whole branch, as it does for the button. For the ending lights, I will set all ten animals' s_estatusLight to On at both exit paths in K_Ending_TryAgain, the timed one and the button one. In AutoPlayAnimal I will also return early when isendding is set.

For tests in IntroEndingTests: the scene builder should add a goPig box under Houses. A house-tap test should register a Pig scene, touch goPig, and assert that the loaded level is Pig, that Scenenum is 9, and that there are no errors. OpenPause should gain a backKey option that feeds Escape instead of touching the button, and a test should cover that path. The ending test should press Escape during fire-out and still reach Menu with no errors, which proves the back key is ignored while isendding is set. The ending test should also switch the lights off first, then assert that every s_estatusLight is On after returning to Menu.

Elsewhere, AutoPlayTests should cover the case where auto-play is in Setting with isendding set and the newnum list holds pending entries. After several seconds the level must still be Setting, with no errors.